Several catch blocks in the Android project bind the exception to a variable, copy it into another variable, and call GetType() on it without using the result. This is dead code: it adds unused-variable noise and misleads readers. Intentional swallows should read plainly as swallows.

CloseApplication has an extra bare brace block around its try. Its catch copies ex into view and stores view.GetType() in a local named type, and nothing ever reads that local. The renderer-style classes repeat the same two-line pattern in their catch blocks, including the NoSuchFieldException handler in the field lookup helper. The pattern looks like a placeholder for a debugger breakpoint, not real handling, so it does nothing at runtime besides creating unused locals. I'll drop the exception variable from each catch and leave the body empty. I'll also remove the redundant outer braces in CloseApplication.

I am deliberately not adding logging or rethrowing. That would change behaviour, for example in CloseApplication, where FinishAffinity or KillProcess failures are meant to be ignored. Control flow stays the same: every exception is still caught and swallowed, any finally block still runs, and the field helper still falls through to its Class lookup. No test is needed beyond checking that it compiles without unused-variable warnings.